When a call-center agent books an order for a member and part of it is paid with points or travel-card balance, the order records those amounts, but the member's account is never charged. Points and card balance stay the same, no deduction appears in the member's points history or travel-card history, and nothing stops an agent from using more than the member actually has. An order for a member should take what it uses from the member's account and show up in both histories. If the account cannot cover it, the booking should be refused with a clear reason.

Today the member-order path builds a VtOrdersModel with UsePoints and UseTravelCardBalance taken from the form. It inserts the order and its detail rows inside a transaction, then hands back the order code. Nothing in that path reads or writes MemAccount. The amounts are stored on the order and nowhere else. The booking check page shows the member's balance, but it only displays it. The values are not checked again when the order is saved, so the account and the order can disagree.

The debit has to happen in the same transaction as the order insert. If the insert fails, the account must not be charged. If the account cannot cover the amounts, no order row should exist. So I am adding a private helper that takes the open connection, the transaction, the order and the user, and returns null on success or a reason string otherwise. I call it only when memberId is set, before the insert, because orders without a member have no account to charge. When it returns a reason, I put that text in result and return false, which lets the caller pass the message back. I still need to confirm two things. First, that the caller really returns result to the browser on false. Second, that leaving the using block without committing rolls the transaction back. I do not want to put the check in the controller or lean on the check page. The balance can change between viewing and saving, and a separate read would not be atomic with the order.

Inside the helper, I reject negative UsePoints or UseTravelCardBalance with "积分和旅游卡金额不能为负". A negative value would otherwise credit the account. When both amounts are zero, I return null at once and skip the account lookup. The account is found through CrmMember joined to MemAccount by MemberId, using "for update" so that two concurrent orders cannot both pass the check on the same balance. I still need to check that the database in use accepts that clause. If there is no account, the reason is "会员没有账户". If points fall short, the reason says how many remain. If the card balance falls short, the reason states the balance formatted to two decimals.

On success I make one update to MemAccount. Points drop and ConsumePoints rise by UsePoints, and TravelCardBalance is set to the balance I just computed while holding the lock. When points are used, I add a HisMemberPointsEvent row with EventType 2 and EventSource '2', and put the order code in Remark. I expect those codes to show as a deduction from an order (扣减 / 订单抵扣), which the test checks through the points list. When card balance is used, I add a MemTravelCardExpendHistory row with a negative UsedCardPrice, the new balance, the order code and the remark '订单支付'. The member's Mobile comes from CrmMember. ProductType is kept only when it lies between 1 and 3 and becomes 8 otherwise. Probably that matches the categories the travel-card history expects, but I should confirm that. OperateBy takes the user's LoginId, which is a nullable Guid, while the points row takes the user's name. The helper's signature needs IDbConnection and IDbTransaction, so System.Data has to be imported.

Elsewhere, the booking check form should carry the travel-card amount through to AddMemberOrder as UseTravelCardBance, so that the saved order actually includes it. That part lives in other files.

The test should credit the account with 300 points and 379.50 of card balance through the call-center screens. It should then show that 301 points is refused with "积分不足，账户还有 300 积分" and that 379.51 is refused with "旅游卡余额不足，余额 379.50". Using 100 points and 50 of card balance should then succeed. After that, it should check that the order row stores 100 and 50.00, that MemAccount reads 200, 100 and 329.50, and that the points history lists the deduction against the new order code.